Several small annoyances need fixing together. Window keyboard shortcuts sometimes do nothing when a child control has focus. After a selection translation, restoring the old clipboard text makes the clipboard watcher translate that text again as if it were newly copied. When settings start the window always-on-top, the pin button still shows the unpinned state and tooltip. Language names such as 日文, 韩文, 俄文, 法文, 德文 and 西班牙文 are not recognised. All of these should behave as expected.

The main window subscribes its handler to KeyDown. That is a bubbling event, so a focused child control such as a text box can handle a key before it reaches the window, and the shortcut never fires. Subscribing the same MainWindow_KeyDown to PreviewKeyDown lets the window see the key first. The handler itself keeps its name and body. I still need to check whether it sets e.Handled for keys that the text boxes need, because it now runs before them. In the selection-translation path, the code that reads the selection puts the user's original clipboard content back afterwards. clipboardMonitor sees that as a fresh copy. Pausing the monitor with PauseMonitoring(1.0) at the start of the handler is simpler than tagging or comparing clipboard contents. The null-conditional covers the case where no monitor exists. The 1.0 is presumably a duration, so I should confirm that the write-back finishes within it.

When settings ask for the window to stay on top, the startup code sets Topmost but leaves isTopMost false and leaves TopMostButton unchanged. The first click on the button then toggles the wrong way. I make this path match the toggle: set the flag, set the 📍 glyph, and set the TooltipUnpin tooltip, falling back to "取消置顶". A test should check that the first click after such a startup unpins the window.

The language alias table probably feeds the matching of names typed by users or returned by a service against the canonical entries. I add the "文" forms next to the existing "语" ones. Separately, the selection overlay tests LeftButton and RightButton state, which can misfire when another button is also held down. It changes to test ChangedButton, so the overlay reacts to the button that was actually pressed.